The work map colours each point's dose error using pale custom shades (a light green, a cream, a salmon). These do not match the green, yellow and red the legend itself displays, so a map point and its legend entry look like different categories. Points should use exactly the colours the legend shows, keeping the same thresholds.

Right now `Cor` takes the absolute value of `erroDose` and picks one of three hand-written RGB values. At or below `legenda.Inferior` it returns 0x76,0xFD,0x9E. At or below `legenda.Superior` it returns 0xFF,0xED,0xB2. Above that it returns 0xFF,0x57,0x5D. These tints are probably there to look softer on the 3D map, but they drift from the legend's colours. I'm assuming the legend uses the standard Avalonia named colours, which still needs a quick check. The fix is to return `Colors.Green`, `Colors.Yellow` and `Colors.Red` from `Avalonia.Media`, which means adding that using. The `CorDoMapa` alias already points at `Avalonia.Media.Color`, so the return type stays the same.

The threshold logic doesn't change. Both comparisons stay inclusive (`<=`), and negative errors are still folded in by the absolute value. A test should check values exactly at `Inferior` and exactly at `Superior`, one value just above `Superior`, and one negative error. Each should map to the matching named colour.